Copying a fingerprint into another instance loses a lot of its state. Only part of the data comes across. The multi-vectors, the X/Y relation maps (single and multi), the X/Y orders, and the IsDummy and Deleted flags are left out of the target. Code that copies a fingerprint and then works with the copy sees an incomplete object. The copy should carry all of that state. It should still recompute its cached defined counts from the copied data.

Right now the copy routine handles Vectors, sets the target's Version, and leaves a comment saying MultiVectors, the X/Y relations, the X/Y orders, IsDummy and Deleted are not copied. The cached defined counts are skipped too, so the target's caches start at -1 and get recomputed. That caching behaviour is fine. The problem is the rest. A copy that drops the relations, orders and flags can't stand in for the original, and a Deleted or dummy fingerprint would come back looking live.

I'll deep-copy MultiVectors the way the vector data is handled elsewhere in this routine. That means rebuilding both dictionary levels and the list, and cloning each VectorResult, because vector results are likely changed in place. For XRealtions, YRealtions and their Multi variants I'll build new outer and inner dictionaries and new lists, but share the RelationResult entries. I'm treating relation results as shared references, and I'll state that in the comment so nobody assumes they're isolated. XOrder and YOrder get new lists, with each element copied through its Clone(false). I still need to check what the false argument controls. IsDummy and Deleted are plain value copies. At every level I keep nulls as nulls, both whole containers and individual entries, because any of them may legitimately be null.

A test should copy a fingerprint that has every one of these collections filled in and check three things. The data is equal. Mutating the copy's containers or vector results doesn't touch the source. RelationResult instances are reference-equal between source and copy. It should also cover null containers and null entries, and confirm the defined-count caches still start at -1 on the target.